The game is silent. The audio manager keeps the sound and music on/off switches, the volumes and the name of the current track, but nothing is ever heard. Sound effects and background music should actually play. A music track should loop when asked to, and stopping the music should stop it. A switch turned off should make its channel silent at once. A track playing when music is switched off should keep running muted and come back at the saved volume when music is switched on again. Without this the settings screen's switches do nothing a player can hear.

Today AudioMgr only records state. Play2DSound has an empty body. PlayMusic stores _musicName and StopMusic clears it. SoundEnable and MusicEnable set flags, and the volume setters store floats. The soundVolume and musicVolume getters already return 0 while a switch is off and give back the remembered volume when it is on again. So the fix is to route these calls into Unity audio and reuse those getters as the effective volume.

I'll give each channel its own AudioSource on a GameObject named "Sound" or "Music". Each one is created lazily on first access, and the null check recreates it if it has been destroyed. The shared Play helper loads the clip through Resources.Load as an AudioClip, sets the volume and loop flag, and starts playback. Whenever a switch or a volume changes, the source's volume is set from the matching getter. I chose this over stopping the source: turning music off then leaves the looping track playing at volume 0, and turning it on restores the level without restarting the track. StopMusic still really stops the source. If Resources.Load returns null, the source gets a null clip and plays nothing. I should keep that in mind, but it is not an error path I need to handle here.

A test should turn music off and find the "Music" object. Its AudioSource should still hold the main page clip "a2d_ms0002", with loop set, isPlaying true and volume 0. After music is switched back on, the volume should be 1 with the same clip still looping. The font manager's labels are unrelated to this work. Other callers that rely on _musicName stay as they are.